The only check that a piston recoils comes from a test that bolts a rigidbody onto a runtime-spawned piston. No real level has a piston that is itself a physics object, so the scene wiring is never exercised. The hand-placed first level should include such a piston, and the test should check recoil on that scene piston. The test should also confirm that a piston far from the player stays silent.

Today `PistonsPushWithCooldownRecoilSpriteAndSound` spawns one piston two units from the player. It checks the push, sprite swap, sound and cooldown. It then adds a `Rigidbody2D` with zero gravity to the live clone to test recoil. That proves the piston code handles a body, but nothing a designer builds supplies one. So I want the recoil half of the test driven by a real scene. In `FirstLevel` I place a piston at 4.5 on row 1, rotated 180 degrees, with its own zero-gravity `Rigidbody2D`, and I extend the summary comment to mention it. The test then restarts the host and loads that level, probably index 3 (worth confirming in the scene list). It takes the single `Piston` there and pushes right until the body moves. It still expects a recoil velocity of 2 to three places. `Single()` also pins that the level holds exactly one piston.

While I'm in the test, I move the spawned piston to 3. I add a second piston named "Idle" at -5, also rotated 180, and assert its `AudioSource` plays nothing. That covers a piston out of reach. The push assertions stay pinned to "Piston(Clone)". I should check that `Get` with the plain name resolves to the idle one and not to the clone.